The action-dispatch code in the Galaxy server component loops over action items in many places, and each loop names its iteration variable `actiontmp`. The name makes it look like a throwaway temporary when it is in fact the action item being inspected and dispatched, and readers have to work out the meaning each time. I want these loops to use a name that says what the value is, with no change at all to filtering or dispatch behaviour. The goal is to make this repetitive, easy-to-misread code quicker to review and maintain.

Every block in this file that handles actions for journal entries or events does the same thing. It calls `GalaxyActionItemsObject.FindAllActionsInDb4ParentId` with the parent action's `ObjectID` (from `actionObject`, `journalAction` or `actionFromEvent`) and gets back `actionItemsObjs`. It iterates that with `foreach (var actiontmp ...)` and casts each element to `GalaxyActionItems` as `actiondetails`. After that the blocks split. Some keep only items whose `DeviceType` equals `ConstantDefinition.GalaxyPanelActionTargetType`. Others take the negated form of that condition, which goes on to fill `actiondetailsCollection`. The loop variable is used in exactly one place, the `as` cast, and nothing else in each body refers to it.

The trouble is only the name. `actiontmp` reads as scratch storage, but it is each child action item of the parent action. I am renaming it to `actionItem`, which matches the source collection `actionItemsObjs` and reads correctly next to the cast. I am keeping `actiondetails` as it is. It is used all through the bodies, and renaming it would spread this cleanup into filtering and dispatch lines that reviewers should not need to re-read.

I also considered a larger refactor. The loops repeat almost word for word, and the code invites pulling out a helper that returns the filtered `GalaxyActionItems`, or replacing the loop and cast with `OfType<GalaxyActionItems>()`. I am not doing either. `OfType` drops nulls and non-matching types quietly, while the current `as` cast hands a null `actiondetails` to the condition. In the negated-filter blocks I would have to check what that null does before I could call the two forms equivalent. A helper would also touch several differently shaped blocks at once. A pure rename is risk-free, and consolidating can be its own reviewed change later.

Edge cases are the ones the code already has, and they stay as they are. In some blocks a null `actionItemsObjs` leads to `continue`. In others the loop only runs when the collection is non-null and `.Any()` is true, and in the blocks around the 1400s the check is just non-null. The rename leaves those guards alone. I do need to confirm that `actionItem` does not clash with any existing local or outer variable in these methods. In C# a clash would either fail to compile or, worse, shadow something in a way I would have to reason about. The compiler will catch a true conflict. Every occurrence has to be renamed in the same edit so that no stray `actiontmp` is left.

The same cleanup belongs in the neighbouring area-status handler. There `tempFolderData` and `tempStatusData` hold the values looked up for `AreaNumberList` and `AreaStatusList`, and "folder" is plainly misleading. I am renaming those to `areaNumberListValue` and `areaStatusListValue`. The `TryGetValue` calls and the `as string[]` casts stay the same. The existing comments already describe what happens when a key is missing or is the wrong type.

Because nothing changes at runtime, tests should show the behaviour is the same, not new. If coverage exists for action dispatch, a journal or event with a parent action whose child items mix the panel target type and other device types should dispatch exactly as before. Items for other panel GUIDs are still skipped in the block that checks the GUID. The existing suite passing with a clean build is the main check.